Marking questions with stamps has two problems. Cancelling after a stamp session has already stopped can delete a badge that was placed correctly, because the tool still treats an earlier start badge as unfinished. End badges also carry no name in the document, so they cannot be found later and removed together with their region. Stems, answers and explanations should all end a mark the same way, and finished marks should survive a later cancel.

When a stamp session stops, the handler is detached from document.SelectionChange, but the field range still points at the last start badge. The cancel path probably uses range to find an unfinished start badge and delete it. Because range is never cleared, a cancel after stopping reaches back into a region that is already closed and bookmarked. I'll set range to null at the end of the stop method, so only a start badge that really has no end gets removed. Closing a mark means inserting the end-badge picture at the selection and bookmarking from range.Start to selection.Start. Each stamp type probably does this on its own, and I'll check whether every one sets AlternativeText. QuestionElement.deleteBookmark only deletes pictures whose alternative text matches names like stem_end_1.png, so an unnamed end badge would be left behind. I'll add one protected endStamp in the base class. It takes the TargetType and a selector that returns the QuestionElement (stem, answer or explanations) for the question. It chooses currentChild under StampType.Global and paperQuestion otherwise, sets AlternativeText to the image file name, adds the bookmark, and returns the question so the subclass can send its callback. The subclasses then need to call it.

Tests should check the badge names in document order, the bookmark text for each element, and that an answer stamped for one question does not land on another. A test should also cancel after stop and confirm that the finished badges and bookmarks are still there.